The OMS element manager proxy is still built directly on the WCF element manager server and logs through the old `Tracers` categories. The rest of the system is moving to a shared default element manager and the `KnownTracer` logging categories. The proxy should follow suit, so that it behaves like the other element managers and its log output appears under the current tracer names.

Today `ElementManagerProxy` derives from `WCFElementManagerServer` and implements `IDisposable`. It logs through `Tracers.EMINTERFACE` in `GetUnknownDatabaseElements` and through `Tracers.WCF` when a callback registration fails. I want it to derive from `DefaultElementManager` in the `BELROBEX.ElementProxy.DefaultElementManager` namespace. Importing that namespace probably brings in a second `ConnectionState` type, which would make the existing uses ambiguous. Rather than qualify every use, I'll add an alias that binds `ConnectionState` to `BELROBEX.ElementManager.ConnectionState`, so the proxy keeps the meaning it has now. The `Tracers` references become `KnownTracer.ElementManager` and `KnownTracer.WCF`. The messages and tracing levels stay as they are.

I still need to check that every `override` in the proxy, such as `GetUnknownDatabaseElements`, matches a virtual member on the new base. I also need to check that the callback handling through `NotificationHandler` still compiles against whatever `DefaultElementManager` exposes. Another file in the OMS proxy namespace now needs `BELROBEX.Common.Model`, probably because of types that moved along with this rework. A test should confirm three things: the proxy still builds and is created through the IoC container, `GetUnknownDatabaseElements` still returns null with an empty `MethodResult`, and a failing callback still adds the `callbackFailed` error code.